In the choice menu, a row whose text wraps to two lines gets a taller background, but it never shrinks back. Each time the menu is shown again the row keeps growing, and if the same row later holds one line, it stays oversized. Row heights should depend only on the current text. Separately, the box's vertical position is wrong on screens where the scale ratio is not 1, and it should line up at every resolution.

`FormatTextMesh` measures the wrapped line count. When there is more than one line, it sets the row's `OTSprite` height to the current `size.y * 1.5f * DCHelper.ratio`. Because it starts from the current size, a row that was already enlarged is enlarged again on the next showing. Nothing resets a row to its normal height when the text fits on one line. The positioning code has a related scaling slip: the `12f` offset is multiplied by `DCHelper.ratio`, but `y_position` is not, so the box only sits correctly at ratio 1. I will multiply `y_position` by the ratio as well.

For the height, I will keep a per-row record of the height from the first time each choice is formatted, in a dictionary keyed by the choice `GameObject`. On every call I restore that height before deciding whether to grow it. I considered shrinking the row back by dividing out the factor, but that depends on remembering whether it was grown and invites float drift. Caching the untouched height is simpler and always exact. The restore runs for every choice, including empty text, so every choice must carry an `OTSprite`. Previously the sprite was only read when wrapping happened, so this is worth confirming. If choice objects are ever destroyed and recreated, stale keys stay in the dictionary, which is harmless but worth knowing. The `-9f` translate on multi-line rows still runs on each showing, and whether something else resets that position still needs a look.

A test should show a two-line choice twice and expect the same height both times, equal to the base height times 1.5 times the ratio. It should then show one-line text in that row and expect the base height. Finally, it should check the box's y position at a ratio other than 1.